Expense category unit prices come back wrong when the machine runs under a culture that uses a comma as the decimal separator. The price text from the XML is in invariant format, so it should read the same value under any locale.

Right now, when the unit-price node for an expense category holds text, it goes through Convert.ToDecimal with no format provider. That means the current culture decides how it is read. Under a locale such as German, a value like "12.50" is read with "." as the group separator, so it comes out as 1250 instead of 12.5, or fails to parse. The XML carries numbers in invariant form, so I pass CultureInfo.InvariantCulture for this one conversion. I also reword the comment to say the unit price is read with invariant formats while the other numbers and dates still use the current culture.

The id parse stays as it is. Integers have no decimal separator, so it matters much less there. Other decimal or date fields in this file probably have the same problem and still need a look, but I keep this change narrow. The empty-string guard stays, so a blank price still leaves unitPrice untouched. A test should set the thread culture to something like de-DE, parse a category whose unit-price is "12.50", and check that it gives 12.50m.